On Mono, opening an edit dialog on a saved physician or convention and cancelling it without changing anything asks whether to discard changes. A bound grid on the dialog looks edited when nothing was touched. Unchanged dialogs should close without asking, as they do on .NET.

The grid class already overrides OnDataSourceChanged and follows its bound BindingSource. It passes every RowsRemoved straight through to the base class, so the screens' handlers see each one and take it as a user deletion that dirties the form. On Mono the grid clears and rebuilds its rows every time it is bound anew or its list is reset, and each clear raises RowsRemoved even though the list itself lost nothing. .NET raises the event only when rows really leave the list.

I mean to filter in OnRowsRemoved rather than touch each screen's handler. I look up the CurrencyManager for DataSource and DataMember through BindingContext. If e.RowCount is zero, or the grid now holds fewer rows than the manager counts, the removal is a rebuild in progress and I drop it. An unbound grid, or one with no BindingContext, keeps the old behaviour. A test should open PhysicianFormMF and ConventionDialog, cancel them unchanged, and see that no message is shown.